The test classes' summaries and comments still cite job codes such as "Jobs A04, A18, C01–C11 and C42" or "A10:". Those codes mean nothing to anyone reading the tests. I want the docs to say in plain words what each class and test covers, so they stay useful to readers.

The class summary on FishingTests opens with a run of job codes before it says what the class covers. The summary on the unreadable-scene-bundle test starts with "A04:". The other test classes do the same: TournamentTests, FriendsTests, ShopTests and the rest all lead their summaries with "Jobs …". LoginTests also tags inline comments with codes like "A10:" and "A06:". The codes probably come from a work-tracking list that readers of the test suite don't have, so they add noise and will go stale.

The job is to strip the codes and keep the wording that follows them. Where "the rules they rest on" no longer fits what is left, I adjust it to match, so the fishing summary becomes "The fishing trip, and the rules it rests on." I won't map the codes to test names anywhere else, since nothing would keep that mapping current. Only comments change, so no test behaviour moves and there is nothing new to test. Still, I should search the remaining files for leftover code prefixes.